The helper code in this module is hard to read because of ceremony that adds nothing. Pointers are cast to void* before being freed or wrapped even though they convert implicitly. Booleans get routed through byte temporaries or compared against local "true" constants. Values get stored in a variable only to be returned on the next line. Native handles are built by roundabout constructions. I want these routines written plainly so that reviewers can see the real logic, with exactly the same behaviour: same allocation layout, same return values, and the same failure paths.

Most of this module's helpers wrap simple logic in extra steps. ReleaseMethod, DestroyString, the three constructor finally blocks and the DeleteMethod, DeleteType and DeleteString destructors all pass `(void*)ptr` to delete. The pointers there are typed struct pointers, and C# converts any pointer type to void* implicitly, so the cast changes nothing. I need to confirm that delete has a single void* parameter and no typed overload. If it has overloads, dropping the cast could pick a different one. I expect a single void* signature, but I'll check before relying on it. The same reasoning applies to `new IntPtr((void*)exitBegin)` in _atexit_helper. exitBegin is void**, and IntPtr's void* constructor accepts it directly.

The boolean helpers are the clearest case. IsInitializationNeeded and IsLockCreated each set a byte expr to 0 or 1 in an if/else and then return `expr != 0`. Returning the condition directly gives the same result. That includes the short-circuit order in IsInitializationNeeded, so HasProcessPart and HasNativePart are still evaluated in the same sequence. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so the marshalled shape doesn't change. IsLockCreated becomes `GetLockTarget() != null`, which is the inverse of the old `== null` branch that set 0.

_atexit_helper, _initatexit_m and _initatexit_app_domain each declare a local `const bool` equal to true and compare TryEnterLock() or InitLock() against it. Comparing a bool to true is just the bool, so I'll drop the constants and test the calls directly. The comment about a missing lock object causing TryEnterLock to return false and registration returning -1 still holds, because the branch structure is untouched.

The remaining changes are temporaries. GetRootDouble returns the unboxed cast directly. AllocMatrixData returns `(nint)matData` instead of building an IntPtr from a void* cast into a local. A null malloc result still yields zero, and the header writes stay unchanged: row count at offset 0, column count at 4, and the data pointer at 8, pointing 16 bytes in. FreeMatrixData assigns 0 to the ref parameter instead of a default-constructed nint, which is the same value. In KeepAliveCallback, the explicit `(object)` cast on int.MaxValue goes away. The argument still boxes implicitly, since GC.KeepAlive takes object, so the call behaves the same. I'm choosing plain expressions over any helper or shared abstraction. The goal is readability with no new surface area, and each routine here is small enough to speak for itself.

Nothing outside these method bodies should need to change. Signatures, attributes and visibility stay as they are, so callers elsewhere in Module1 and anything that binds to these helpers see no difference. The one thing I still need to look at is the delete declaration, as noted above.

Tests should pin the behaviour down rather than the syntax. AllocMatrixData should return memory whose first two ints are nRow and nCol and whose pointer at offset 8 equals the base plus 16. FreeMatrixData should leave the reference at zero. IsLockCreated should track whether a lock target exists. IsInitializationNeeded should be checked against its truth table for the process-part and native-part flags. When no lock is available, _atexit_helper should return -1 and leave the exit table unchanged.